In EnemyFlyer01Soldier's death handling, the array of polygon colliders is named as if it held child colliders. It is actually filled from the enemy's own components. The name should describe what the array holds, so nobody is misled when reading or changing how the enemy disables collision on death.

On death, the code turns off UpdatePolygonCollider2DSpriteShape if it is present. It then calls GetComponents<PolygonCollider2D>() and disables each result. That call returns the colliders on this same GameObject, not on its children, yet the local is named childPolygonCollider2Ds. A reader could conclude that child colliders get switched off, or "fix" it by changing the call to GetComponentsInChildren, which would change behaviour. I am only renaming the local to polygonCollider2Ds. Keeping the method call as is means behaviour stays exactly the same.

This belongs with the other clarity-only renames that replace vague or misleading local names. Nothing else in the class uses this local, so nothing else has to change. No new test is needed. At most I would check that the enemy's own polygon colliders still end up disabled after Die runs.